In the loop that turns each face-AI alarm into a message-center row, the new item sits in a variable called `mf`, which says nothing about what it holds. Rename it so the loop reads clearly. The list's contents, paging and indices must stay exactly as they are.

The loop walks `pData.data.Alarms`. For each `NetDataFaceAIAlarmMessageDto` it builds a `MsgCenterDataItemVM` with an object initializer, setting `Index` from `++_currentCellIndex`, `msgId`, `WarmDetail` and `id`, among others. It then adds that item to `mSum_MessageList`. The variable is named `mf`, and that name is unclear. A reader has to look at the type to learn that it is the message row being appended. Calling it `message` makes the append line explain itself. The same kind of cleanup is probably being done in other files, such as `mvm`, `sp` and `m`.

This is a rename only. The variable is local to the loop body and is used in just two places: its declaration and the `mSum_MessageList.Add` call. I'll change both together. Nothing else in the method has to change. The initializer, the `_numPageByStored` calculation and the increment of `_currentCellIndex` all stay the same, so behaviour does not change. A test should only confirm that the list gets the same items with the same indices.